Binance Alpha's rate-limit and unknown-error notifications currently use the default output type. They should appear as global notifications instead, because these conditions affect the whole exchange connection, not one order or widget. Users need to see them wherever they are working.

In BinanceAlphaExceptionConverter, GetTooManyRequestsException and GetUnknownException build AppRestExceptionInfo from the notification alone: TooManyRequestsWebAppException and ExchangeUnspecifiedError respectively. That means the constructor's defaults decide where the message appears. These two failures are about the exchange as a whole, so I want them routed explicitly to NotificationOutputType.Global. I'll pass null for the second argument, which keeps the value it has today, and add the output type as the third. The object initializer in GetUnknownException still sets KnowledgeBaseLink to an empty string, and each call still returns a new instance. I'm leaving the dictionary-based mappings alone, since those errors are specific to a single call.

I should check what the constructor's defaults are, so I know passing null really matches current behaviour. I should also check how other exchange converters set this output type, so this one stays consistent with them. A test should assert that both methods return Global, and that the unknown exception's KnowledgeBaseLink is still empty.